Several classes each declare their own private P/Invoke for gdi32's DeleteObject. This scatters interop declarations outside the native-methods classes where the rest of the Win32 imports live. Consolidate these so GDI handle cleanup goes through the shared interop classes, keeping interop in one place and consistent.

This window-chrome code builds a region by combining a rectangle region and a rounded-rectangle region into rgnTarget. It then frees the two temporary regions with a private DeleteObject declared further down in the class, and passes rgnTarget to SetWindowRgn. Every other Win32 call here already goes through NativeMethods (CombineRgn, SetWindowRgn, IsWindowVisible). So the local DllImport is out of place and duplicates imports elsewhere, such as the bitmap helper that also declares its own copy.

I'll declare DeleteObject once, with the same bool marshalling, in the NativeMethods class that already holds CombineRgn, and call NativeMethods.DeleteObject. Then I can drop the private extern. The bitmap code gets the same treatment through UnsafeNativeMethods, which gains its own declaration. Nothing changes at runtime: the same temporary handles are freed, and rgnTarget is still not deleted after SetWindowRgn. I should build to confirm no other caller in this class still depends on the removed private method.